The View menu's audio volume items don't open the Windows volume mixer. They go through the generic menu dispatcher using a menu id that never gets a real value. Choosing an item should open the system volume control, either the playback or the recording view depending on which item was picked.

Right now MenuViewAudioVol_Click passes g.MENU_VIEW_PlaybackVols to DoMenu. In the g partial class, that id is an auto-property that is never assigned. So DoMenu gets a meaningless menu bar number and probably does nothing useful. The g ids are being rebuilt as real MenuBarId-backed values, and MENU_VIEW_PlaybackVols no longer has a place there. There is no menu bar to dispatch to; what the click needs is the Windows sound volume program. I'll call Core.StartSndVol32 directly and choose the mode from the item's Tag. A tag of 0 means playback and anything else means recording. That matches how AddinMenu_Click already reads designer tags.

Edge case: the cast to int assumes every item wired to this handler has an integer Tag set in the designer. A null or non-int tag would throw, so the designer tags still need checking. A test should confirm that the tag-0 item starts the playback view and the other item starts the recording view.